The credential-reading code cannot be used yet. The `Credential` class and its helpers refer to a Windows credential type and to Credential Manager calls that nothing declares. The tool should be able to read a generic credential stored in Windows Credential Manager by target name. It should still build and start normally under Mono, where that store does not exist.

The `Credential` class exposes a `CredentialType` property, and the code just above it probably wraps the block Windows hands back in a `CredentialSafeHandle` that has to release it. Neither the enum, the native entry points, nor a managed view of CREDENTIALW is declared, so this code cannot build or run. I'll add a small `Advapi32` class with `CredReadW` (Unicode, `SetLastError` so a missing credential can be reported from the Win32 error) returning the safe handle, plus `CredFree`. `CredentialType` only needs `Generic = 1`, since that is all we look up.

For the `CREDENTIAL` struct I'll keep every string field as an `IntPtr` rather than letting the marshaller turn them into strings. The memory belongs to the block `CredRead` returns and must be released with `CredFree`, so reading fields out of it explicitly keeps ownership clear. The field order has to match CREDENTIALW exactly, including the FILETIME and blob size and pointer, or every field after the mismatch reads wrong. `DllImport` binds only on first call, so Mono runs that never touch credentials should be unaffected. The tests should pin down that the exe starts, prints usage with no arguments, and refuses a missing /b database argument.